Resetting SSAS from the map reports "not supported" for every terminal. The reply from the provider is read the wrong way, so the real result is lost. A Thuraya terminal, for example, should show "Security alert reset Completed!". It should then keep following the forward message status until the reset is received. Terminals that do not support the command should still get the not-supported message, and no status follow-up should start for them.

PollCommandsService sorts providers 1 and 4 as the ones that reply with a full ForwardMessageActionResult. Every other provider's body is read as a bare JSON string into OperationResult. The comments there label 1/4 as Cobham and the rest as Inmarsat, but Inmarsat (2) and Thuraya (6) are the ones that actually send the full object. So for those providers the result is misparsed, and a reset that works never looks complete. I am swapping the check to 2 or 6 rather than adding a separate branch. The split is still just "full object or bare string", so only the set of provider numbers was wrong. The front end's follow-up polling of getForwardMessageStatus after a successful reset probably needs wiring or fixing as well, and I still need to check that code.

The existing map test only covers Harbour Tug's not-supported message. I will make it a theory with two cases. Northern Light should show the success text, and a getForwardMessageStatus request should follow it. Harbour Tug should keep the not-supported text, and no status request should follow. Both cases must record exactly one new "Reset SSAS" command. I count against the earlier totals because the fixture is shared between tests.